Any exception inside the organisation lookup methods (a null image or watermark id, a bad image, a failed fill) leaves the shared mutex held. The next caller on another thread then blocks forever or gets an abandoned-mutex error, and a single bad row can freeze every later lookup. Every method that takes the mutex should release it on every path, including when it throws, and the exception should still reach the caller. Separately, loading an organisation's logo from its stored bytes does not work. A valid stored image should come back as that image.

Each public lookup here (organisation data by id, id by name, the full list, the watermark name and the logo) calls `mut.WaitOne()` first and `mut.ReleaseMutex()` at each normal exit. Nothing covers the exceptional exits. The comment in `get_OrganisationDatas` already admits that a DBNull in `ID_MES_IMAGES` or `ID_WATERMARK` breaks the direct `(int)` cast after the mutex is taken, and the mutex is then never released. The same holds for `Convert.ToInt32` on DBNull in the list method, a failed `Fill`/`FillById`/`FillByName`, a failing `FillByIdWatermark` or `FillByIdImage`, and the `(byte[])` cast or Bitmap constructor in the logo method. `mut` behaves like a Mutex, so the owning thread can keep re-entering without trouble. Any other thread blocks, or gets an abandoned-mutex error once the owner dies. That is why the failure shows up later, and far from its cause.

The obvious fix is try/finally, but these methods release inside their branches before returning. The name lookup even releases before it reads the row, and the existing comment describes that ordering. A finally on top of those would release twice. Moving every release into a single finally would mean reshaping every method and changing that ordering, which is a separate decision. So I am keeping each existing release where it is. I will wrap each body in try and add a catch that releases and rethrows with a bare `throw`, which keeps the original stack trace. Callers still see the same exception as before. The only difference is that the mutex is freed first.

The watermark and logo methods call `get_OrganisationID` and `get_OrganisationDatas` while already holding the mutex. Since the mutex is reentrant, the inner methods take and release their own count. If an inner method throws, its catch releases its own acquisition. The outer catch then releases the outer one, so the count still balances. The calls into those helpers have to sit inside the outer try, not before it, or an inner failure would still leak the outer hold.

The logo path also has a real bug. `ms.Write` leaves the MemoryStream positioned at its end, and the Bitmap constructor reads from the current position, so it sees an empty stream and typically throws. With the new catch, that failure would at least release the mutex, but the logo would still never load. Rewinding the stream to position 0 before constructing the Bitmap fixes this. The stream must stay undisposed, as the existing comment says, because the Bitmap keeps reading from it.

I am deliberately leaving some existing behaviour untouched. The casts still throw on DBNull, an unknown id still returns a default `Organisation_datas`, the name lookup still releases before reading, and the watermark and logo methods still fall back to their resource values. This change is only about not leaking the lock and about the logo bytes decoding. The `catch` clauses are bare, so non-CLS exceptions are covered too. No other file needs to change, because the method signatures and the exceptions they throw stay the same.

Tests need a second thread, because a leak is invisible on the owning thread. First, seed an organisation row with a null `ID_MES_IMAGES` and call `get_OrganisationDatas` on it, expecting the cast exception. Then, from another thread, call any lookup and assert that it completes without waiting or getting an abandoned-mutex error. Do the same for the list method and for the watermark and logo methods, through a bad organisation. A second test should store a small valid PNG or BMP as `BYTE_IMAGE` and assert that the returned Bitmap has the expected width and height, not the fallback resource image.